The settings store builds multi-value entries (int and double arrays, string lists, the remembered items of a combo box, and the public `Add`) by adding each value under the same key. It relies on the configuration collection to turn repeated adds into one comma-joined value. That joining is not under our control. It probably does not behave the same on every runtime the program targets now that settings can also be saved outside Windows. Lists must save and reload identically everywhere, with the documented comma-joined result and the `maxitems` limit kept.

Today every multi-value writer calls `conf.AppSettings.Settings.Add(key, value)` once per element, and the list setters clear the key with `RemoveKey` first. This happens in the public `Add(String, int)`, the combo-box saver that writes `szKey + ".items"` for at most `maxitems` entries, the int and double array setters (formatted with `Culture`), and the two string-list setters. The comments promise that `Add` "appends to an existing key, giving a comma-joined value" and that the combo result is "one comma-joined list". Nothing in this file does that joining. It comes entirely from how the collection's `Add` treats an existing key. If a runtime replaces the value or rejects the duplicate instead, a saved list quietly shrinks to one element or the save fails. The store now targets temporary folders and '\'-to-separator path handling, so this matters more than before.

I want the append semantics written once, in a small private helper in this class. It reads the current value for the key and writes back either the new value alone or the old value plus a comma plus the new one. Every call site then goes through it. The simpler alternatives each have a cost. Joining the whole list up front would mean rewriting each setter and changing the behaviour of the public incremental `Add`. Keeping the collection call trusts behaviour I cannot pin down. The `conf == null` guards and the `RemoveKey` before each loop stay as they are.

Edge cases: the first value on an absent key must not gain a leading comma, and an empty list must leave the key absent. Values that themselves contain commas still split on reload, as they do now. The readers that split on commas probably need a look to confirm they match. A test should round-trip int, double and string lists, check the combo items stop at `maxitems`, and check that repeated `Add` calls give "a,b,c".